When the background load of a device's registry fails, for example because the device can no longer be reached or a key it expects is missing, the failure disappears without a trace and the tree just stays empty. Failures of loading or expanding should be written to the application's log so they can be diagnosed. Separately, if a user expands a key while the background load is reaching that same key, its subkeys can be added twice. Each key must end up with exactly one copy of its subkeys.

Today PopulateRegistryWork and ExpandRegistryNode start through BeginInvoke with a null callback, and nothing ever calls EndInvoke. Any exception they throw is stored in the async result and dropped. A device without \Ident makes OpenSubKey return null, so GetValue throws a NullReferenceException that no one ever sees. I will pass EndBackgroundWork as the callback, with the delegate's own EndInvoke as the state. It calls EndInvoke, catches the exception and writes it out through Trace. Calling EndInvoke this way rethrows the worker's exception where I can log it, and it also ends every call properly. The test should load a registry holding only HKEY_LOCAL_MACHINE\Comm, wait for the log to contain the message followed by System.NullReferenceException, and check that the tree has no nodes. That log lives under CommonApplicationData in TelteRio\RalvoNoLog.txt, and I still need to confirm that Trace output really reaches that file.

The duplicate comes from ExpandRegistryNode testing nodeTag.Expanded before it takes lock(node). A second caller can pass that test and then wait on the lock, and once the first caller finishes it adds everything again. I will move the check inside the lock. Since two threads can now work on the tree at once, estimatedMaximumKeys and expandedKeys change through Interlocked and are reset at the start of each load. Node renames go through Invoke, and the \Ident key gets closed.

The current expansion test cannot tell whether the two threads collided. I will rewrite it to lock HKEY_USERS as the device node expands. While that lock is held, the user expands the key, and the test waits 500 ms so the load also queues on the lock. Then it releases the lock, waits for Finished, and checks that "Default" is the only child.